The player and timeline controls are full of misspelled identifiers: "Draged" for dragged, "Timpstamp" and "Timetsamp" for timestamp, "Ingore" for ignore. They also use locals whose names mislead, such as a distance variable that actually holds the control width, or "half" values that are really the old and new seek positions. This makes the splitter and seek logic harder to read and search. Please clean up these names, including the public label setter the cut splitters and thumb grabber expose. Nothing the user sees, and no timing or drag behaviour, should change.

The timeline control maps between seconds and pixels. One conversion multiplies curTimestamp by the width and divides by TrackDuration, then clamps only negative results. Before that calculation it copies m_fWidth into a local called width, which adds nothing. changeCutSplitterPosition does the same thing but names the copy tmpDistance. It uses that copy to work out the end cut-out width, (width + splitterWidth) − (X + 2·splitterWidth). Right below it, PositionCheck uses a local also called tmpDistance for something else entirely: the absolute distance between the splitter and the pointer. The shared name suggests a link between the two that does not exist.

The spelling problems run through the whole drag path. checkDragedCutSplitterState decides which splitter becomes dragged, with the start splitter winning when both are hovered. getDragedCutSplitter returns it. The tDragedCut and pDragedCut locals carry it through the move handler, the button-up branch, changeCutSplitterPosition and PositionCheck, and PlayAreaGrid_MouseLeftButtonDown calls getDragedCutSplitter directly. The splitter and thumb grabber classes store their seconds in m_fTimetsamp and expose setTimpstampLabel, which this control calls three times during first-time initialisation. In the seeker, bIngoreLeftButton and the halfStart/halfEnd pair hide what the code does. halfStart/halfEnd are really the drag-start value and the final value passed to RaiseSeekerPositionChangedEvent.

I plan a plain rename rather than anything clever. I could keep setTimpstampLabel as a forwarding wrapper next to a correctly spelled method. But the callers are inside this project, and a wrapper would keep the typo alive. So I rename the method in both the splitter and thumb classes and update every caller. I drop the width and tmpDistance aliases and read m_fWidth directly, so the end cut-out formula reads as written in its comment. The example there still holds: width 400, ActualWidth 11 and X 300 give 90, and EndCutOut becomes 100. I'll apply the same tidying in the neighbouring files. That means iOldIdx instead of _old in the track-change code and pFolder instead of pFile for the selected folder. It also means the bare 0.0 default in the SeekerPosition metadata, and MediathekControl dropping the explicit IComponentConnector from its declaration. That interface is probably already supplied by the generated partial class, which I still need to confirm before removing it.

The one point that needs care is reading the field instead of a local copy. In changeCutSplitterPosition, several things happen between the old capture and its use. It calls getDraggedCutSplitter and PositionCheck, and assigns CutSplitterPosition. If any of those could update m_fWidth synchronously, the result would shift. WPF layout is normally deferred, so this is probably fine, but where m_fWidth gets written still needs a look. The division by TrackDuration and the negative-only clamp stay as they are.

Beyond this file, every reference to the old names has to go, and any XAML or code-behind that touches them needs checking too. A search for "Draged", "Timpstamp", "Timetsamp" and "Ingore" across the solution should come back empty. A clean build will catch any call site I missed.

Tests should show the behaviour has not moved. The seconds-to-pixels conversion should still turn 30 s at width 400 with duration 120 into 100 px. The end cut-out example above should still give 100. When both splitters are hovered, the start splitter should still take the drag. A start marker dragged past the thumb, or an end marker dragged past it from the right, should still push the thumb. Finally, a drag on the seeker should still raise its event with the drag-start value and the final value, in that order.